The code validators no longer agree on what their check results are called. Callers compare against `CheckResult.Match`, `CheckResultCode.Normal`, `ResultObject.Status.NORMAL` and others, so the build breaks. Every caller should compare against one consistent, validator-scoped "OK" result, so the checks compile and keep behaving as before.

This site validates the notification code with `Code_MessageCD_SendxxxEx.Check`. It takes the value from `exeArgs[SendCommandArgumentsEx.c_NotificationCD]` and compares the result against `CheckResult.Match`. The validators now expose a nested `CheckResultCode` with an `OK` member, the same shape used for `Code_OwnerCD`, `Code_NodeCD` and `Code_CalendarName`. So the old unqualified name here no longer fits. I qualify the comparison as `Code_MessageCD_SendxxxEx.CheckResultCode.OK`. I don't map it to some shared enum: each validator owns its own result type, and qualifying makes that plain.

The semantics must not drift. Anything other than OK still throws `ErrorException` with the C892 message. A partial match is rejected the same way as a bad character, as the comment says. On OK, `NotificationCD` takes the normalised out value. I should check that "Match" really corresponds to `OK` and is not a looser state. A test should confirm that a valid code is accepted, and that both a partial match and an invalid character raise C892.